The presenters no longer build against the current object-model cache API: some calls hand it the whole typed key where it wants the bare key string. They also pull in namespaces they never use. The code should compile cleanly so the presenters can be exercised in core tests.

In the limited-downloads flow, this presenter builds a typed key with Type set to "ld". It calls Session.ObjectModels.InvalidateModel with that whole key, then GetWithExtras<LimitedDownloads> with the same key. The sibling presenters have the same mismatch on Get<User> and Get<Source>. The fix that matches the cache as it stands is to pass key.Key to the calls that take a bare key. I could add typed-key overloads to the cache instead, but that widens the cache API for what are really call-site errors. GetWithExtras keeps the typed key because it uses the type to fetch. The using for Syroza.Selbevio.Playback is unused here, so it goes, as do the stray usings in the other presenters.

One thing still needs checking: that InvalidateModel with the bare key clears the same entry GetWithExtras then refills. Probably both index by the bare key, but if they don't, the invalidation silently does nothing. A test on a core session should pin down that after invalidation the fetch goes past the cache. It should also confirm that StoreOffline, the flag and the navigation all happen only inside the callback.